Loading the item tree from an XML file breaks or produces junk entries when the file has comments or other non-element nodes, at the top level or nested. Only real elements should become items, so hand-annotated files load cleanly.

The loader walks `doc.DocumentElement.ChildNodes` and, recursively, `root.ChildNodes` with `OfType<XmlNode>()`. That filter passes everything: comments, text, CDATA and processing instructions. Each of these is handed to `CreatItem`. `CreatItem` probably reads attributes, including a hex value. For a comment, `Attributes` is null, so that read probably throws or yields a bogus item. An XML comment in a config file is perfectly normal, so this needs to go.

I can narrow both loops to `OfType<XmlElement>()`. Since `XmlElement` derives from `XmlNode`, `CreatItem` keeps its signature. Checking `NodeType` inside `CreatItem` and returning null would push null handling onto every caller. Filtering at the iteration points is smaller and covers both the top level and the recursion. Malformed XML and bad hex values still throw, as the comment says.

A test should load a document with comments at the root level and inside nested elements. It should assert the item count and the parent/child structure match the elements alone.